The converter finds folders and file names by hard-coding the backslash as the path separator. Running from the command line, or through a test harness, on a system whose separator is not a backslash gives wrong output folders and TSeries names, or no output at all. That covers deriving the TSeries XML name from the Linescan XML, putting a bare TSeries name in the Linescan folder, and locating per-sequence TIFF outputs. Path handling should follow the platform's separator, so the tool and its new automated tests behave the same everywhere.

The form splits m_sLineScanXML and m_sTSeriesXML into a folder and a file name in several places. Each one takes the Substring up to and past LastIndexOf("\"). The routine that settles the TSeries file name works like this. When no name is given, it derives one from the Linescan XML: "Linescan" or "LineScan" becomes "TSeries", or everything from the last dot on is replaced by "-TSeries.xml", and the Linescan folder goes in front. When a name has no backslash, it is treated as bare and the Linescan folder is prepended. The conversion routine splits both XML paths the same way, into lineScanPath, tseriesPath and tseriesFilename.

The cause is that literal backslash. On a system with '/' as separator, LastIndexOf("\") returns -1. The folder part becomes empty and the "file name" becomes the whole path. A full path like /tmp/x/Cell1.xml also fails the "contains a backslash" check, so it is treated as bare. It only survives because the derived folder is empty. Derived names then get built from the full path with no folder in front, and tseriesFilename ends up holding the whole path. The new test class builds its paths with Path.Combine under the temp folder and calls modMain.Main directly, so it exercises exactly these paths.

One option is to switch the splitting to Path.GetDirectoryName and Path.GetFileName. I'm choosing the smaller step instead: I replace "\" with IO.Path.DirectorySeparatorChar wherever it appears. The code keeps the trailing separator in the folder part and concatenates with +. GetDirectoryName drops that separator and returns Nothing for some inputs, so switching would mean rewriting every join and re-checking the empty-folder behaviour. Keeping the Substring/LastIndexOf shape means the +1 arithmetic and the "no separator means an empty folder" behaviour stay exactly as they are. The Char overloads of LastIndexOf and Contains do the same ordinal search.

There is one edge case: a Windows user who types a path with '/' separators. DirectorySeparatorChar is '\' on Windows, so behaviour there is unchanged and no worse than before. I'm not trying to accept mixed separators. The dot handling via LastIndexOf(".") stays as it is. I'm also tidying sequenceNode.Attributes.Item("type") to the default-indexer form Attributes("type"), which behaves the same and matches how the tests read attributes.

Other code needs the same fix. modTiff's WriteTiff creates the output folder from the text before the last backslash. If it finds none, Substring throws, the Catch swallows it, and nothing is written. So it must use DirectorySeparatorChar too, along with its comment. Anything else in the project that hard-codes "\" probably needs a look as well.

The tests should check the three-argument command-line run with no windows left open. It should write a TSeries XML next to the given path, containing only the freehand sequences, with the right frame indices, times and laser wavelength. The TIFFs should be readable at the expected size. I'd also add cases for the derived name ("Linescan" becoming "TSeries") and for a bare file name landing in the Linescan folder. Each test starts from a fresh copy of the data, because WriteTiff never overwrites a file.